Nested clipping regions in GCameraClipping come out wrong when a child sticks out past both sides of its parent, horizontally or vertically. The child should be cut to exactly the overlap with the parent, not left too wide or too tall. Separately, drawing the clipping gizmo throws an error when no clipping target is assigned. It should just skip drawing.

When a child's range crosses the parent's left edge, the intersection code shrinks clippingRange.width and moves clippingRange.x, but it leaves thisLeft at the old left edge. The right-edge check that follows uses thisLeft + clippingRange.width. With the narrowed width and the stale left, that sum comes out smaller than the child's real right edge. If the child also overhangs on the right, this check then under-detects or under-trims that overhang. The same thing happens vertically with thisBot and clippingRange.height. The smallest fix is to set thisLeft = parentLeft and thisBot = parentBot once the near side is trimmed, so the far-side test works on the already-clipped span. I prefer that to recomputing the far side from the original values, because the existing ordering of the checks stays as it is. A test should use a child wider and taller than its parent that overhangs on all four sides, and check that the result equals the parent's range. A child that only overhangs on one side should come out unchanged from today.

The gizmo path reads clippingTarget.transform right after the size check, so a null clippingTarget throws. This probably happens in the editor before a target is assigned. Adding clippingTarget == null to the early return fixes that. It is worth checking whether other code that uses clippingTarget needs the same guard.